When the engine restarts a single game instance during a session, the session view can show the "restarting" stage on the wrong instance instead of the one being restarted. Players in a session should be numbered in their setup order, so the engine's player id points at the right instance and only that instance shows as restarting.

The engine marks the instance it is restarting with GlobalWindowMethods.RestartingPlayerId, which holds a player id, and session.get turns each instance into a stage string. For the right instance to report "restarting", the player ids that session.get compares against have to match the order of its instances list. The first player is id 0, the second is id 1, and so on. Today that mapping is probably not in setup order, so a restart of player id 1 can show up on another instance, or on none. I want to fix where players get their numbers rather than shift the id inside the stage check. A one-off offset there would hide the mismatch for this view and leave it wrong anywhere else the same number is used. I still need to check where player ids are assigned when a session starts.

The test needs a session with two players. I use one extra joined device, the xinput:0 pad with a button pressed, which gives two instances. I set RestartingPlayerId to 1 and read the instances from session.get. Then I reset it to -1 so other tests are not affected. The check is that only the second instance reports "restarting". The first must not, so both a wrong index and a shared flag would fail.